The PbxDateTime designer code still refers to the CTI helper as AdminAPI.Wrapper.CtiHelper. The wrapper types now sit under the Wrapper namespace, not under AdminAPI, so these references no longer resolve. The date/time forms need to build against the wrapper where it now lives.

This designer file declares its ctiHelper field as AdminAPI.Wrapper.CtiHelper. It also builds that field in InitializeComponent with the same fully qualified name, passing this.components. Other files in the project already import Wrapper directly, and their using AdminAPI.Wrapper lines are being switched to using Wrapper. That tells me the wrapper namespace is Wrapper and not a child of AdminAPI. The qualified name here is therefore stale, and the form probably won't compile until it is fixed.

I'm writing Wrapper.CtiHelper in both the field declaration and the constructor call. Inside namespace AdminAPI.Misc.PbxDateTime that resolves to the top-level Wrapper namespace, as long as no AdminAPI.Wrapper namespace is left. I'm not relying on a using directive, because designer files are regenerated and fully qualified names are the convention there. A sibling designer file in the same folder needs the identical two edits. Once everything is changed, the check is a clean build with the form opening in the designer. I'll also grep the project for any remaining "AdminAPI.Wrapper".